During a battle, only the battle's menu is known to block the board. The stage's opening dialog and the System window opened from the menu may leave the runes underneath clickable, so a player could act in the fight while reading a story line or changing settings. Every window that opens over a fight, including the dialog, the menu and System, should cover the board until it closes. Separately, the results screen should hide hero slots that no one fills instead of showing empty experience rows.

The current test sorties to Windy Hill, waits for Rune0, checks that no Hero tab is active, and checks that the Menu window hides it and that Cancel brings it back. A battle can open other windows over the board. Meadow Gate opens with a DialogWnd line ("The road ahead is quiet. Too quiet."), and the menu leads to a System window. Those windows are probably not treated as covering the fight, so runes stay reachable under them. The fix belongs in the window and input layers, not in this file. I want dialogs and the System window handled the way the menu already is, rather than special-casing each rune. A single notion that any open window over the battle blocks the board extends better than a set of per-window checks.

The test should switch to Meadow Gate. It should wait for the dialog's m_Content text and assert that Rune0 is absent while the dialog is up. It then clicks through the dialog (the DialogWnd clone, then Next) and waits for DialogWnd.g_Instance to become null. Next it opens Menu, then System, and checks that Rune0 stays hidden at each step. Finally it goes Back to the menu, clicks Cancel, and expects Rune0 back. An edge case is that System's Back returns to the menu, not to the fight, so the board must stay covered until Cancel.

The results screen needs the same kind of care. The party is three heroes plus the helper, so m_HeroExps3, the fourth slot, should be hidden. The test should assert that its label is null, which pins down that unused slots are turned off rather than left blank.